The checkout product-list user control in the front-desk checkout views does not build. Its code reads and writes many on-screen controls: room number and amount labels, the commodity search box, read-card and discount buttons, the tab control with its data grids, the sparring summary panel and the timing buttons. None of these is declared anywhere in the class, and neither is the method that builds them. The buy-gift and overtime reduction settings it reads are undeclared too. I want the control to compile and show a working layout again, so that checkout can list, search and discount consumption items.

Right now the class refers to members it never declares. The handlers and logic read labRoomNo, tbxRoomMoney, txtTotalMoney, DataGrid, tabContor, EquipmentLease, GridBtn, StackPanelSparring and the three timing buttons. They also call InitializeComponent. The discount code uses a set of int and decimal parameters plus three bool flags. None of these exist, so nothing builds. I can give the control markup again or create the tree in code. The sibling Checkout_NewHandProductListUCtrl is changing the same way: it drops IComponentConnector and builds its UI in an InitializeComponent in code. I'll follow that, so the two checkout lists stay alike and neither needs a XAML resource or a connector.

I'll declare each control as an internal field in a region, with a note that the fields stay null until InitializeComponent runs. The layout is a DockPanel. A wrap panel at the top holds the room labels, the money text blocks, the search box and the read-card and discount buttons. A footer holds the select-all and invert-selection panel, the delete, print, export and remark buttons, and the total. The sparring summary and the timing buttons sit above the footer. The TabControl fills the rest. Every event hookup must match a handler that already exists in the class: UcCommoditySearch_SearchClick, ComfirmKeybordScan, BtnReadCard_Click, LoadAllCheckItem, LoadReverseCheckItem, BtnDeleteOrder_Click, PrintList, btn_billOutput_Click, BtnOrderRemark_Click, the three zenrarenButton handlers and tabContor_SelectionChanged. I still need to check their signatures. Loaded goes to Checkout_NewProductListUCtrl_Loaded.

Tab order matters. The code after Loaded picks tabs by position, so the order must be 0 for sparring timing, 1 for equipment lease and 2 for consumption details. I'll note that beside the construction. The equipment tab has to be assigned to EquipmentLease, because other code probably hides or shows it. The three grids bind ItemsSource to EmpTimeRuleModelList, EquipmentInfoList and SellProductInfoList. These bindings rely on DataContext. I need to confirm that those properties exist and that DataContext is set to the control or to a model that carries them.

Default visibility is a real edge case. StackPanelSparring and GridBtn start collapsed, so only the sparring or timing flow should reveal them. The select-all and invert-selection panel has an unclear name, sPYC8bMsr82. Its visibility is driven by i_show_part_checkout, so I'll leave its default alone and let that setting decide. I'll document that setting on the field so the odd name still tells readers its purpose. The discount button gets no Click handler here. I assume BtnDiscounts is wired elsewhere, but that still needs a look.

The discount fields also have unclear names. I'll annotate each with the setting it holds. The buy-gift group is filled by GetAvailableDiscounts. The overtime group, the overnight fee item and the service-fee derate come from GetStartDeviceParameter. The three bools RgnC84SShUy, cAaC8ZB5WTg and kKLC8yyG2tA gate the buy-gift and overtime reductions. CalculateReduction clears them after one pass, so a reduction applies once per arming. The comment should say so, so nobody expects them to persist. I also need usings for System.Windows.Data, FenteTia.Controls.DataGrids and FenteTia.Controls.TextBoxs. I must check that the constructor calls InitializeComponent exactly once, since there is no guard against a second call.

A test should build the control and check several things. Every declared control field should be non-null. The tab control should hold three tabs in the stated order, with EquipmentLease at index 1. The sparring panel and the timing-button grid should start collapsed. Each grid should bind to the expected path. Raising Click on the delete, print and timing buttons, and OnSearch on the search box, should reach the existing handlers. Running CalculateReduction once should leave the three reduction flags false.